FieldCollectionAttestation lists General fields alongside Attestation fields, but getStaticFieldData returns an empty string for General fields. Anything that renders those fields shows them blank. General fields exposed by this collection should yield their static content just like Attestation and Undefined fields do.

Right now getStaticFieldData in FieldCollectionAttestation passes a field to base.getStaticFieldData only when its Area is Undefined or Attestation. Every other area, General included, gets String.Empty. The existing comment even admits that General fields are listed by Fields yet come back empty here. That mismatch is the bug: the class exposes General fields and then refuses to produce their content. The simplest fix is to add FieldArea.General to the condition that delegates to the base implementation. Fields in any other area still return an empty string. I'm not reworking the area filter into a shared predicate with the Fields listing. That would need a closer look at how the listing is built, and I only need to close this one gap. The class summary and the inline comment should be updated to match the new behaviour.

A test should check three things. A General field's static data equals what the base FieldCollection returns, with htmlCoding both true and false. Attestation and Undefined fields behave as before. A field from some other area still yields String.Empty.